Two local names in the hover-coordinate tooltip code are hard to read. The language flag in the tooltip builder is called `zh0`, and the trailing zero suggests a second flag that does not exist. In the nearby-collision scan, `thrX` and `thrZ` hold the other building's half-extents projected onto the hovered building's axes, but they read like thresholds. Please give these clearer names so the gap and overlap math and the bilingual text are easier to follow and check. The tooltip's output and the gap results must stay exactly as they are.

The tooltip builder reads `L10n.IsChinese` once into a local named `zh0`. Most labels then choose between Chinese and English text through that local: longitude and latitude, model size, nearest collider distance, minimum spacing, nearest same-type, and the too-close note. The zero suffix has no meaning. No other `zh` variable sits next to it in this method, so the name only makes a reader look for a sibling that isn't there. `zh` says the same thing cleanly, and that is the rename I want.

In the scan loop, the code projects the neighbour's half-extents onto the hovered building's X and Z axes. It sums `otherHalf.x` and `otherHalf.z`, each weighted by the absolute dot product of the neighbour's axis with the self axis, and stores the results in `thrX` and `thrZ`. The comment above describes them as projected half-extents, so a neighbour rotated 90° contributes its z extent along X. Those two values are then added to `selfHalf.x` and `selfHalf.z` to form the overlap tests and the gap sizes. "thr" suggests a threshold, which is misleading: the real threshold is the sum with the self half-extent, not the projected value alone. Naming them `otherHalfX` and `otherHalfZ` matches `selfHalf` and `otherHalf`. Then `selfHalf.x + otherHalfX` reads directly as "the combined half-width along X".

I considered other ways to handle the language flag, such as a small helper that picks between two strings, or a lookup table for the labels. Both would change how the strings are built and add more to review. The complaint is only about naming, so a plain rename keeps the risk near zero. For the projections, I could inline the expressions, but each one is used twice (in the overlap test and in the gap), so keeping a named local avoids repeating the dot-product math.

The logic must stay exactly the same. `lonOverlap` still compares the latitude distance, `dLatGridAbs * latPitchWorld`, against `selfHalf.z` plus the projected Z half-extent, using `<=`. `gapX` still subtracts `selfHalf.x` plus the projected X half-extent from the longitude distance. The Z side mirrors this: `latOverlap` uses the X sum and `gapZ` uses the Z sum. When I apply the rename I need to be careful not to swap X and Z: `otherHalfZ` belongs in `lonOverlap` and `gapZ`, and `otherHalfX` belongs in `gapX` and `latOverlap`. The updates to `bestGapX` and `bestGapZ` still use strict `<`. Nothing else in the tooltip changes. The "#id" line, the X/Y/Z grid values, and the condition that computes `scan.towerCenterCells < (spacing / cellSize)` are left alone.

Both renames are local to their methods, so no other code is affected. I should still confirm that neither `zh` nor `otherHalfX`/`otherHalfZ` already exists in an enclosing scope. C# would reject the conflicting declaration, so a clean compile settles that. I'll also search the file for any leftover `zh0` or `thr` references. Every string literal must come through unchanged, including the Chinese text and the exact spacing of the English labels.

A test should pin down the behaviour that must not move. For a fixed layout with a hovered building and a neighbour rotated 90°, the X and Y-axis gap values and the presence or absence of the "n/a"/"无" markers should be the same as before. The full tooltip text under both the Chinese and English settings should also be unchanged, including the too-close note when the same-type centre distance falls below the minimum spacing. If no tooltip tests exist, comparing the tooltip by hand before and after in both languages is the practical check.